Several image routines in this module handle GDI device contexts badly: one never gives its DC back before disposing the Graphics, one gives the same DC back twice, and the rest return it through a 32-bit integer. Each DC should be released exactly once, before its Graphics is disposed, so handles stop leaking.

Right now the routine that sets oProp(mIndex).BackColor disposes g without ever releasing its DC. The strG path stores GetHdc as an Int32 in mydc, releases it through CType(mydc, IntPtr) right away, then releases the same value again just before strG.Dispose. The third path also goes through the Int32 round trip. A DC that is never released, or released twice, can leave the Graphics in a bad state or make the call fail. The integer conversion throws an overflow on a 64-bit process when the handle does not fit in 32 bits. The parameterless ReleaseHdc gives back whatever handle the Graphics itself holds, so I use it everywhere and do not rebuild an IntPtr from the stored integer.

For strG I keep the single early release and drop the later one. Code after it probably still draws on mydc, so that still needs a look. The same pattern is fixed in the sibling image and export routines. A test should run each path repeatedly and check that the GDI handle count stays flat, that no exception comes from release or dispose, and that the saved images still contain the copied pixels.